Dragging items onto a source file node in the project tree is out of step with the other tree nodes. The draggable-node contract now gives one model object per item. This node should read that object, so that move drops of linkable items keep working.

In the drop handling of SourceFileItem, both the check that decides the drop effect and AddItems read each DataItem's Content and then filter it to ILinkable. The check offers SetupOptions.Move only when the selection is non-empty and every item yields ILinkable content. The draggable contract now exposes a single ModelItem property. SourceFilterItem, CMakeProjectItem, MainSketchNode, BspItem and SourceFileItem2 are switching to ModelItem in place of DraggedObject, BackingObject, Node and Source. So Content here is the remaining outlier and probably no longer exists on DataItem.

I'll switch both spots to ModelItem and change nothing else. The count comparison stays the same, so one foreign item still disables the drop for all, and the empty case still returns None. The remove-then-add folder logic is unchanged. A test should check that an all-ILinkable selection gives Move, that a mixed or empty selection gives None, and that AddItems adds only the ILinkable model objects.